The agent lookup helper's method names break the usual .NET convention. The awaitable lookups by code and by id have no Async suffix, and the blocking lookup by code carries a Sync suffix. That makes it easy to call the wrong variant. I want the awaitable lookups to end in Async and the blocking lookup by code to have the plain name, with every caller updated. I also want the surrounding workflow files' using lists tidied, without changing behaviour.

In the portfolio authorization helper, the async check reuses the current agent when its code matches agentCode. Otherwise it awaits _agentQueryHelper.AgentFromCode. The synchronous check does the same with GetCurrentAgentSync and AgentFromCodeSync, then reads agent.AgentId. After the rename, AgentFromCode names the blocking method and AgentFromCodeAsync names the awaitable one. The riskiest part is that one name is reused with a different return type. The compiler should reject most stale call sites, because awaiting a plain agent or reading AgentId off a Task fails. A call whose result is only passed along as an object could still slip through. So I rename every call site in one pass, including the portfolio save command, which moves to AgentFromIdAsync. I will still check whether a blocking lookup by id exists that also needs its Sync suffix dropped.

While touching these files, I remove usings that no longer seem to be needed, such as the caching and mapping namespaces, and reorder a few others. I add a Constants alias to FendeVan.Core.Models.Constants. That probably settles an ambiguity where these files import FendeVan.Core.Models and write Constants-qualified names. The authorization logic should behave exactly as before. A clean build plus tests covering both branches of IsAuthorize and its sync twin, the matching current-agent branch and the lookup branch, should confirm the right helper is called.